Across the codebase, fields and locals named "timeSince…" actually hold a timestamp (the Time.time of the last event), not an elapsed duration. This misleads readers, and AnimalAi even needs a comment to warn about it. Rename them so each name says what it stores, with no change in behaviour.

In AnimalNavigationRandomAi, timeSinceNextNode is set to Time.time whenever a new node is picked. The check compares Time.time minus that value against nextNodeInterval. So the field stores the moment of the last pick, and the elapsed time is computed at the comparison. The name says the reverse. The same pattern shows up in AnimalNavigationNodeAi, AnimalAi, Pinata, PuzzleKeyHole, the vehicle movement optimizer and several other classes. I'll rename the field to lastNodePickTime so it matches the "last…Time" naming used elsewhere. I'm not keeping the name and adding a comment, because AnimalAi's warning comment shows that approach already failed.

This is a pure rename of a private field. The comparison operators, the interval, and where the field is assigned all stay the same, so behaviour can't change. Because the field is private and not serialized, there is probably no Unity serialization data keyed to the old name, but I'll confirm that. Any existing tests should keep passing unchanged. The thing to pin down is that node picks still happen no more often than nextNodeInterval allows.